When an employee's user record is sent to a terminal, the card number written can belong to a deactivated card. The code only checks that some card is active, then picks the shortest number among all of the employee's cards. Only an active card should ever be written. Otherwise a revoked card can keep working on the device while the card the employee actually holds does not.

Today the block first asks HasEmployeeActiveCard whether any row in dtCardRFID is active, and leaves the card fields at "0" and 0 if none is. Once that passes, it seeds the choice with row 0 and scans every later row for a shorter "number", ignoring the "active" column entirely. The comment even admits the chosen card need not be the active one. So an inactive card with a short number beats a longer active one. I'll keep the same rule, shortest number with the earliest row winning ties, but apply it only to active rows. I'll start maxCards at the first active row and seed the length from it. The loop will then run from the row after it and skip inactive rows.

Because HasEmployeeActiveCard has already passed, the forward search for the first active row always stops inside the table, so it can't run past Rows.Count. With a single row, that row must be the active one, so skipping the Rows.Count > 1 branch still leaves it chosen. A null "active" value would probably make Convert.ToBoolean throw, so how that column is populated still needs a look. Tests should pin two cases. First, an inactive short card listed between active ones must be ignored, so "4321" is still chosen over an inactive "99". Second, an inactive "5" next to an active "66" must yield card "66" on the terminal.